The ladder (step increment) temperature field in the run-step editor accepts only whole numbers, so users cannot enter increments like half a degree. It should accept fractional values, while still being kept within the instrument's minimum and maximum temperature limits.

The value-changed handler for the ladder field currently casts the sender to MyIntegerUpDown and reads the new value with int.Parse on its string form. Because both the control and the parsing are integer-only, any fractional increment is lost. The clamp itself adds the ladder value to vm.TargetTemp and vm.GradTemp, then checks the sum against MaxMinValueConsts.MaxTempValue and MinTempValue. That logic is fine and only needs to work on a double. I'm switching the handler to DoubleUpDown, taking e.NewValue as a double directly rather than round-tripping through a string, and calling CoerceValue with DoubleUpDown.ValueProperty. The XAML that declares this control probably has to become a DoubleUpDown too, or the cast yields null and the handler returns early.

The clamped bound is still truncated with (int). Truncation moves toward zero, so the result probably stays inside the limits, but it is worth a second look. The cast from e.NewValue also assumes the earlier branch has already handled a null value, so I should confirm that. A test should pin down three things: a fractional ladder value survives unchanged, a sum over the maximum gets pulled back, and a sum under the minimum gets pulled back.